The TrainingEnvBuild class has some readability problems. Some locals are created only to be passed once to StartCoroutine. Names like XxX and zzz tell the reader nothing. I want these spots in the skin-request, output-point and tag-copy code cleaned up with clear, conventional names, and behaviour must stay exactly the same, so later maintainers can follow the scene-building code more easily.

In the skin loop, the code builds obj1 and obj2, each an object array holding de.Key and de.Value. Each one is used only once, as the argument to RequestSkinDiffuse or RequestSkinSurface inside StartCoroutine. I can build the arrays inline in each call. Each coroutine still gets its own fresh array, so nothing changes if a coroutine modifies its argument. I'm deliberately not sharing one array between both calls. Two separate arrays keep the current isolation.

The catch that logs "Cound Not Add First Point" names its exception XxX. I'll rename it to ex and keep the log message text exactly as it is, typo included, in case anyone greps for it. In the loop that copies GOTag.Tags into a longer array, the counter zzz becomes i. I need to check that no other i is in scope in the enclosing method, or the compiler will reject the redeclaration. The bound stays at < GOTag.Tags.Length, and the appended tag still goes at index GOTag.Tags.Length.

I'm not replacing the manual copy with Array.Copy or LINQ. This is only a rename, and a different copy could quietly change behaviour. No other files need changing. A regression test only needs to confirm that skins still load and tags still append as before.